A guest in the sushi kitchen can be disposed of twice. A behaviour's walk ends at the final destination, and its completion callback is treated as the arrival, on which the controller disposes of the guest. SushiCustomer also keeps the controller's final-destination callback and exposes a public way to fire it. Every guest should be disposed of exactly once, and the customer should not offer a second path to that disposal.

Right now Init stores the reachedFinalDestination delegate in onReachedFinalDestination, and the public ReachFinalDestination method invokes it. Its doc comment calls it a fallback for when a behaviour has no arrival of its own. In practice every behaviour walks to the final destination and reports completion through its own callback, and the controller disposes of the guest there. Anything that also calls ReachFinalDestination hands the same guest to the controller a second time. The straight walk via moveTarget and onArrived has no separate notion of final arrival, so the fallback is redundant and only makes a double disposal possible.

I'll drop the stored field and the ReachFinalDestination method. I'll keep the reachedFinalDestination parameter on Init so callers don't change, and document on Init that it is never called and why. The alternative, keeping the method and guarding against a repeat call, would leave two competing owners of the arrival, so removing it is cleaner. Any callers of ReachFinalDestination elsewhere still need checking and removing, probably in the behaviours or controllers. Tests should confirm that a guest going through its whole flow completes exactly once, with its last state Done and the customer destroyed, and that a new guest can take the freed slot without errors.